The device conversion screen no longer builds against the updated shared data contracts. The ConvertDeviceRequestStatus values it reads now come from the FrostyApi common enums, where the members are named differently. They are PendingApproval, Complete and NotFound, not Pending, Completed and RequestNotFound. The view model needs to use that enum again. The status messages and the send-request button state must stay as they are: messages for pending, approved, denied, completed and not-found requests, and resending blocked only while a request is approved or pending approval.

Today the view model maps convertDeviceResponse.ConvertDeviceRequestStatus to a display string with a switch over Pending, Approved, Denied, Completed and RequestNotFound. It throws ArgumentOutOfRangeException for anything else. A second place sets IsSendRequestEnabled to false when the status is Approved or Pending. The status type the response now carries lives in the TalroDor.Web.FrostyApi.Data.Common.Enums namespace, and its member names differ. So I need that using directive, and every reference has to be renamed to PendingApproval, Complete and NotFound. Approved and Denied keep their names.

The meaning stays one-to-one, so the cleanest fix is to rename in place rather than add a translation layer between the old and new enums. A mapping layer would only duplicate the contract. I keep the existing DisplayResources keys, including the oddly spelled CovnertDeviceRequestNotFound, since resource renames are out of scope. The comment above IsSendRequestEnabled still uses the old names Completed and RequestNotFound. Its meaning still holds, but I should check it reads sensibly. I should also confirm the new enum has no extra members. If it did, the switch would fall through to the throw, and this change doesn't handle them.

Other view models are being adjusted to the same contract update, for example the slave device data type and the graphics version property. Those are separate files, though. A test should pin down that each of the five statuses yields its matching DisplayResources string. It should also confirm that IsSendRequestEnabled is false for Approved and PendingApproval and true for Denied, Complete and NotFound.